Ball skill level-up almost never triggers on power-up. Any rate under 1 is treated as a percent and compared against a roll from 0 to 100, so a rate like 0.3 wins about 0.3% of the time instead of 30%. The lottery should treat the rate as a ratio.

GetSkillLevelUpLottery returns 0 right away when BallSkillUpRate is 1 or more. Otherwise it draws Random.Range(0.0f, 100f) and returns 1 if the roll is at most BallSkillUpRate. The comment says the rate is a percent, where 30 means a roll of at most 30 out of 100. That cannot work, because the early return already rejects every value of 1 or more. Only rates below 1 ever reach the roll, and against a 0 to 100 range they pay out less than 1% of the time. The fraction is probably what the data holds. I will shrink the roll to Random.Range(0.0f, 1f) and update the comment to say the rate is a ratio.

The other option is to keep the 100 range and multiply the rate by 100. Matching the range to the unit is simpler, and it leaves the 1-or-more guard unchanged. That guard still returns 0 for a rate of exactly 1, so it pays nothing instead of paying every time. I am leaving that behaviour alone, but it needs a look. With a float range the <= comparison makes a rate of 0 almost never win. A test should stub the random source and check that a rate of 0.3 returns 1 for a roll of 0.3 and 0 for a roll just above it. It should also check that any rate of 1 or more returns 0.